The HTML parser crashes or hangs on malformed input. A tag that runs to the end of the document without a closing '>' is never finished, and a numeric character reference whose digits are missing or too large throws an exception. Bad markup should be tolerated so that parsing finishes instead of failing on untrusted pages.

Inside a tag, the attribute loop keeps going until GetCurrentChar() returns '>'. If the input ends first, say with "<a href=x" at the end of the document, nothing in the loop's condition notices, and it probably spins or reads past the end, depending on what GetCurrentChar returns at the end of input. I'll also test Eof() in the condition, since this loop already has that helper nearby. For numeric entities, the code strips the leading "&#" and then calls UInt32.Parse on the hex or decimal digits. That throws on input like "&#;", "&#x;" or an overflowing value.

I'm using TryParse instead of wrapping the call in try/catch. It avoids exceptions on input that is expected to be bad. When parsing fails, I return U+FFFD, the replacement character, rather than dropping the text. The decimal branch needs NumberStyles.Integer spelled out, because that TryParse overload takes a style argument. Tests should cover an unterminated tag at end of input, empty hex and decimal references, and an overflowing number yielding U+FFFD. One thing to check: if num is empty after Substring(2), num[0] still throws, so that path needs a look.